The import wizard should build and run under Mono as well as on Windows, against the current DotNetZip library. Today it depends on calls that Mono lacks and on names that no longer match the rest of the project, so the wizard cannot be used there.

The tree view handlers `trvComponents_AfterExpand`, `trvComponents_AfterCollapse` and `trvComponents_BeforeSelect` check whether a node's `EItem` has `Tipo` equal to `TipoItem.Pasta`. For a folder node they set the image: `ImagemExpandido` on expand, `Imagem` on collapse, and on select they copy `ImageIndex` into `SelectedImageIndex`. As part of the port, the item-kind enumeration is probably now referred to as `Tipo`. These three comparisons are likely the remaining places that still name `TipoItem`, so they must change or the form stops compiling. The logic stays the same; only the type name moves.

Since `Tipo` is also the property name on `EItem`, I need to check that this form has no member called `Tipo`. If it did, `Tipo.Pasta` would resolve to that member instead of the type. I'll also search the project for any leftover `TipoItem` references. To test, expand a folder node and check it shows the expanded image, collapse it and check it goes back to the normal image, and select it and check the selected image equals the current image. Non-folder nodes should be left untouched.